When the screen or camera size changes, the frame-generation plug-in rebuilds its render textures but never fully gets rid of the old ones. The old ones are released, yet the RenderTexture objects themselves stay alive in Unity. Every resize, such as a window change or a resolution switch, leaves stale textures behind. Over a session these pile up. After a resize, only the current set of the plug-in's textures should exist, the same number as before the resize.

Each lazily sized texture follows the same pattern. These are the super-resolution output `_srOut`, the post input `_postIn` and `_final`, the opaque copy `_opaque`, and the DLSS input `_srIn`. Each checks its size against `Screen`, the camera or the source and, if it differs, calls `Release()` on the old texture before assigning a new RenderTexture. `Release()` only frees the GPU memory. The managed Unity object remains until something destroys it, so each rebuild orphans one or two RenderTexture objects. The HUD-less target `_hudlessRt` in the other file has the same flaw in both its resize path and its disable path.

The fix is to call `Object.Destroy` right after `Release()` everywhere a texture is replaced, and also where `_hudlessRt` is cleared and set to null. I'm keeping `Release()` first so the GPU memory goes immediately rather than at the end-of-frame destruction. Assigning null alone, or relying on `Resources.UnloadUnusedAssets`, wouldn't be deterministic. Pooling through `RenderTexture.GetTemporary` would change ownership semantics and the native pointers the plug-in hands over, so I'd rather not. The native side is probably refreshed when `_srOut` is rebuilt, as the existing comment says. I should still check that nothing native holds a pointer to a destroyed texture between the resize and that refresh.

The test should change the screen size after the first frames, run a couple more frames, and confirm that `_final` picked up the new width. It should also count the live RenderTextures whose names start with "ValheimFrameGen" via `Resources.FindObjectsOfTypeAll`, and check that the count equals the count from before the resize. That count is what catches the leak.